The hanger spacing tables load wrong on machines whose regional settings use a comma as the decimal separator. Values such as a pipe size of "0.5" in the XML fail to parse there and silently become 0. That corrupts Width, PrimarySpacing, SecondarySpacing and Length for those rows, and spacing lookups give bad answers depending only on the user's locale. The tables should read the same numbers on every system, whatever the current culture. Values that already parse correctly on dot-decimal systems must keep reading exactly as they do today.

Every table loader in this class follows the same pattern. It walks the XML rows, creates a HangerSpacing, and reads the Pipe_Size, Water, Vapor and Rod_Size child elements with double.TryParse on the trimmed inner text. The results go into Width, PrimarySpacing, SecondarySpacing and Length. The call uses the overload with no culture or style argument, so it parses with the current thread culture. The success flag is assigned but never checked, and a failed parse leaves result at 0. The comment above the first block already says this: on a comma-decimal system "0.5" fails and turns into 0.

The cause is simply the culture-sensitive overload. The numbers in these XML files are data, not user input, and they are probably written with a dot. Parsing them should not depend on the OS locale. So every one of these calls should parse against CultureInfo.InvariantCulture. There are ten near-identical blocks of four calls, and all forty need the same treatment. Fixing only some of them would leave certain tables locale-dependent, which is worse than a consistent bug.

I have to pass explicit NumberStyles with the culture, because that overload requires it. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is the style the plain overload uses by default. That keeps the accepted text forms the same: leading and trailing whitespace, a sign, a decimal point, an exponent and group separators. The only thing that changes is which culture's symbols apply. Choosing NumberStyles.Float alone or Any would quietly change what is accepted, and I don't want to mix that into a locale fix. I could also pull the four reads into a shared helper, since the duplication is obvious. But that is a bigger restructuring, and keeping each call in place makes the behavior change easy to confirm. I'll add the System.Globalization using so the names stay short.

Edge cases: with the invariant culture and AllowThousands, a comma is a group separator. If any XML file was saved with comma decimals, a value like "0,5" would probably no longer come out as 0. It would come out as a different, wrong number. I'll check that the shipped tables all use dot decimals. Empty or non-numeric text still fails and still yields 0, as before. The first block's comment also notes that a missing child element makes the indexer return null and throws, losing the whole table. That is a separate concern I'm not touching here. It still needs a look on its own. I'll rewrite that comment so it no longer describes current-culture parsing as the behavior.

Nothing else in this file has to change. The property renaming (Water to PrimarySpacing, Vapor to SecondarySpacing, Rod_Size to Length) stays as it is. Callers reading HangerSpacing see the same properties. Whether other code elsewhere parses or formats these values with the current culture still needs a look, but it's outside this change.

A test should load each table with the thread's current culture set to a comma-decimal culture such as de-DE. It should assert that a fractional pipe size like 0.5 comes through as 0.5, not 0. It should then repeat the load under en-US and under the invariant culture and assert that the resulting values are identical. It should also cover whitespace around a value and show that an unparseable entry still yields 0, so the unchanged fallback is pinned down.